Several public static helpers in this file still carry opaque placeholder names: the one that claims the nearest texts for connectors, the comparer that orders connector distances, and the one that builds label tags for components. Nobody can tell what they do without reading their bodies. They should have descriptive names that match their doc comments, so calls to them explain themselves and can be searched for. Behaviour must not change.

Each of the three methods already has a doc comment that says what it does. _f32dd_ claims the nearest text for each connector whose type is not in export_types and hands each layer its claims, with an empty list where a layer claims nothing. _f32e4_ compares two ConnectorDistance values by truncating the scaled difference (int)(a.dist*1000 - b.dist*1000), so distances less than 0.001 apart compare equal. _f32e7_ makes one label tag per component from a visible text and takes that text as the designation. I am naming them ClaimConnectorTexts, CompareConnectorDistance and CreateLabelTags, in line with the descriptive renames going in alongside, such as CreateTerminator and BuildExportTable. I am renaming only and not restructuring. I leave the comparer's truncation as it is, because changing the ordering would change which pairs get processed first.

Within this file, the only caller I need to update is sortings.Sort, which takes the comparer as a method group. ClaimConnectorTexts and CreateLabelTags are public, so callers elsewhere in the project still need a look, and every reference has to move to the new names, or the build breaks. No test should see any behaviour change. A build that compiles, plus an existing test of the nearest-text ordering if there is one, should be enough.